The replace dialog fails on a one-line question. Its width calculation assumes the text holds at least two line breaks and throws otherwise, so a question such as "Replace CanIf?" never appears. Any message of one, two or three lines should show correctly. Opening the dialog again right after it was closed should also work cleanly and report only the new answer.

The width routine takes the first line with tmp.Substring(0, nlPos), where nlPos is msgText.IndexOf("\n"), and does the same for the second line. When no "\n" is present, IndexOf returns -1 and Substring(0, -1) throws. I keep the three-measurement structure and use the whole remainder when nlPos < 0. Because tmp.Substring(nlPos+1) then becomes Substring(0), the same remainder is measured again. That is harmless, since only the widest line is kept. I will check that the third measurement handles the remainder the same way, and I will update the comment that states the two-"\n" requirement.

DialogShow also has a problem when it is called right after DialogClose. It resets doStop to false and starts a new worker while the old worker may not yet have seen doStop. So if doStop is set and a workerThread exists, I join that thread first. The companion progress window uses the same wait-out idea in Start. I also reset dialogres to Cancel so a stale answer from the previous run cannot leak into GetDialogClosedResult. The test shows "Replace CanIf?" through ShowMe, presses Yes and expects DialogResult.OK.